There is no test today that covers the TV-guided bomb and targeting pod together. What is wanted is a check of the whole loop. With the pod's feed on, the pilot points the pod at a ground target and fires. The store should then leave the rack, and the bomb should mark the spot the pod is looking at, fly there, and destroy the target. Afterwards the camera and TV screen should go back to off. This matters because a regression anywhere in that chain would go unnoticed now.

The weapons tests already build scenes through helpers in Scenes, but no helper sets up a TV-guided store with a SimTV_TGP pod. So I add a GBU-8 ordnance prefab that carries SimTVGuided and SimBomb, using the same splash and 50 m damage radius as the Mk82. I also add a GuidedBomber helper. It builds a level-flying, gravity-free body with a hanger and a WeaponDrop holding one load, plus a WeaponsManager whose weapon 0 is that rack. The pod camera and TV screen are wired in, and the pod points 30 degrees down until it is slewed. Doing this in Scenes keeps the test itself short and lets later tests reuse the bomber.

The test places a truck target at the origin and lets the scene settle. It starts the bomber 3000 m back at 600 m altitude, moving at 150. It then runs a few seconds and asserts that the camera is enabled and the screen shows TVon_material. Next it aims the pod with LookAt and sends "TouchTap" with "tapFire" to the manager, the same way the fire control gets input. After one frame the drop count should be 0, and the SimTVGuided's tTarget should sit within 5 m of the truck, which shows the mark came from the pod ray. After 30 s the test checks that the splash lands within 10 m, the truck is destroyed, the camera is off with TVoff_material showing, and Debug.errors is empty.